The region-type manager repeats its own empty-name check in both the add and rename handlers. This is the same check and "不能为空" message that the other admin dialogs already share. Several admin forms duplicate this check and the combo-filling code. I want one shared behaviour so the message, the focus and the rules stay consistent everywhere.

In this form, buttonX1_Click (add a type under the selected node, or under the root node when nothing is selected) and the rename handler both trim textBoxX1. If the text is empty they show "类型名称不能为空！" and focus the box, then return. The row-edit dialogs already have a shared NameGiven helper on FrmRowEditBase that takes the box and a noun such as "类型". It is protected, though, so this manager cannot use it. It probably does not derive from FrmRowEditBase, because it is a tree manager rather than a single-row add/edit dialog. Making it inherit would be wrong. Widening NameGiven and FillCombo to internal lets any admin form call them statically. FrmRegion then moves onto the base, and several forms swap their DisplayMember/ValueMember/DataSource boilerplate for FillCombo.

The rename handler's "请选择部门类型！" guard stays first, so the order is unchanged. The insert and update still use the trimmed text. A check should confirm that the helper produces the same message text and focus behaviour as the old inline code. Whitespace-only input must still be rejected with no insert or update run.